Several source files still import namespaces by the old TELTANOR-based paths (TELTANORSystem.TELTANORNetBase, TELTANORSystem.GUI, and so on), while the code elsewhere refers to this library through the QSS naming. The imports should use the QSS names consistently, so that the naming stays uniform across the codebase.

At the top, this file imports TELTANORSystem.Databases, TELTANORSystem.GUI, TELTANORSystem.GUI.Controls, and TELTANORNetBase together with its TELTANORGlobal and TELTANORSocketProxy members. It also already declares the alias QSSSystem = TELTANORSystem, along with QSSClass and QSSSocketProxy aliases that point at TELTANOR types. Since QSSSystem resolves to TELTANORSystem, I can rewrite the Databases, GUI, GUI.Controls and NetBase imports under the QSSSystem prefix. The QSSNetBase, QSSGlobal and QSSSocketProxy segments only resolve if a namespace or alias by those names exists, and I still need to confirm that in the project before relying on it.

I am leaving Databases.PERPAY, the ConstantsAndStructures import and the existing alias lines as they are, so this step only touches part of the imports. There is an edge case in having both an alias named QSSSocketProxy and an imported path ending in QSSSocketProxy: I need to check that the names don't become ambiguous. I am making the same kind of import rewrite in several sibling files, including ucPayName, which now uses QSSNetDatabases. The test that matters is a clean build with unchanged behaviour.